The item flows have no end-to-end coverage beyond the item box list. Two paths players rely on are unchecked. The first is using a Ticket Recovery item from the item detail popup, the way the hell entrance offers it when no character ticket is left. That should spend the item on the server and refill the tickets. The second is buying the money pack that matches the player's money level with dia. That should credit the money and update the dia shown in the header. Both need tests so regressions in these paid or consumable flows are caught.

The item tests today check that a held item such as Time Smooth appears in the item box list with its count. Nothing exercises actually using or buying an item. The ticket refill and the money purchase both cross the UI, the server calls and the local save data, so a quiet break in any of those layers would go unnoticed. I am adding two tests in the same style as the existing ones. Each starts with AreaTest.StartToHomeWith plus setup Posts, then drives the UI through WaitFor, Do and TextOf, and polls with PlayerLoop.RunUntil.

For the recovery ticket, reaching the popup through the real hell entrance would tie the test to that screen's layout. Instead I subscribe to TweenBaseObject<ItemDetail>.ShowContentsAsObservable. Whenever an ItemDetail shows, I force its ItemsRow to the TicketRecovery master with SetValueAndForceNotify, so the popup is fed the same way the hell entrance does it. The setup gives one item of id 1 and sets chara_ticket to 0. The test asserts that txtHoldValue reads "1" before the click. After btnYes it waits until Items.GetItemCount for TicketRecovery drops to 0, which shows the item was spent on the server. It then expects Database.Instance.SaveData.BaseData.CharacterTicket to be 3. This needs the JALRERA.UI, JALRERA.Manager and UniRx usings. I wait a second after the popup appears so its row is bound before I read the text.

For the money pack, the setup sets money_level to 2, and the start call gives 5 dia. Row order in the item list is not fixed, so the test scans txtName rows until it finds "SpiritoLvDisp". The scan only begins after row 2 exists. The test asserts the price is "2", then buys the pack and confirms. Level 2's pack should give 2,000 money for 2 dia, so the test waits for Money to equal 2000 and for header/txtDiaValue to read "3". The header check matters because the balance can be right while the display stays stale.

The Items master's Value is the count a purchase gives, and the item list displays it that way. That matches the separate change to the Time Smooth need count, which stops reading Value as minutes. The tests pin down server-side consumption, the resulting save data and what the header displays.